The play tests keep spelling out the same cast-and-lookup to read a cell's displayed number. Several assertions go through the grid view, fetch the "_number" field and cast it to Text by hand, even though a small helper for exactly this already exists further down the class. Only some tests use it. One assertion also casts the result of a typed GetComponent call to the type it already has. I want these tests to read the cell number one consistent way, without redundant casts, so the assertions are shorter and read the same across tests. No behaviour should change.

The test class already has a helper, Number(Map.Cell), that builds `(Text)Get(s.Cell(c.row, c.col), "_number")`. It sits between two tests near the end of the class. Three earlier assertions still write the expression out in full. The first goes through a local `view`, and the two in the level-restart and snapshot/restore tests go through `s.Cell(e[i].row, e[i].col)`. Because the helper is declared after the tests that could use it, it looks like a one-off. That probably explains why the earlier tests never picked it up.

I'll move the helper up next to the other small helpers, beside Ok(), and route those three assertions through it. For the assertions keyed on `e[1]` and `e[0]`, the swap is direct, since the helper takes the same row and col. The first one uses `view` rather than calling `s.Cell` on the cell, so I need to make sure `view` is the same object `s.Cell(cell.row, cell.col)` returns. That assertion compares against `cell.number`, and `view` is probably obtained from that cell, but I'll check where `view` is assigned before switching. If it is the same cell's view, the assertion checks the same text as before. I'm not adding a parameter overload that takes a view, because every call site has a Map.Cell at hand.

Separately, in the help-with-no-video test, `s.watch.GetComponent<WatchVideoDialog>()` is already typed, so the outer `(WatchVideoDialog)` cast does nothing. I'll drop it. Member access on the generic call result is fine in C#, so no extra parentheses are needed.

Nothing outside this file needs to change. The helper's signature stays as it is, and the only change to it is its position in the class. There is no new behaviour for a test to cover. The check is that the existing tests in this class still pass with the same assertions, especially the one where `view` was replaced, since that is the only spot where the lookup path changes.